The Text widget in Elder.Core.Interface can't be built with a name and arguments the way the other widgets are, and nothing it holds ever appears on screen. Its lines should render one under another inside the widget's box, placed left, right or centred by its horizontal text alignment. They should be faded with the widget's colour and alpha, and skipped entirely when the widget is hidden.

At present Text has no constructor taking a name and an argument array, so it can't be created like TextList or the spin lists, which pass name and arguments down to their base. It also has no Draw override. TextLines stays unset unless something else creates it, and the loaded _mFont is never used for output. I'll add a constructor that forwards name and arguments to the base and creates TextLines as an empty StringCollection, so drawing never meets a null collection.

For Draw I'm copying the approach used in TextList rather than spin-list centring, since a text block just stacks lines. I mask TextAlignmentFlags down to Left, Right and CenterHorizontal. I start at the top-left of Absolute and shift X by the full width for Right or by half the width for CenterHorizontal. Then I step Y by _mFont.LineHeight per line. If IsVisible is false I return early. If there's no font I draw nothing but still call base.Draw. A test should check line positions for each alignment and that a hidden widget draws nothing.